The child comparison in this dependency equality check keeps its two set differences in variables called `exceptResult` and `exceptResult2`. The names don't say which side each one covers, so the return condition is hard to read. The comparison needs clearer naming, with the result of the check left as it is.

The method computes `first.Children.Except(second.Children)` and the reverse. The return condition then requires both to be empty, and that is how children get compared as sets, ignoring order and duplicates. The generic names make a reader check which direction each variable holds before the condition makes sense. I'll rename them to `firstOnlyChildren` and `secondOnlyChildren`, so the return expression reads as "nothing only in first, nothing only in second." I'm not reworking the comparison into a `HashSet` `SetEquals` call, even though the `TargetFrameworks` check already does that. This task is about readability, and changing the approach could subtly change behaviour. The existing comment about ignoring order and duplicates stays accurate.

Both are deferred LINQ queries. Renaming them doesn't change when they are evaluated, and they are still only enumerated in the return expression, after the `TargetFrameworks` null-coalescing assignments. No other code file changes with this. Existing equality tests should pass unchanged. Those tests should cover children in different order, duplicated children, and a child present on only one side.